In the first baby bird game, the idle hint never shows up unless something already started it. Play connects the inactivity signal but leaves the signaler off, and nothing turns it on once the player can act. A child who sits idle after the ladder is in place gets no reminder.

Play connects _inactiveSignaler.InactiveSignal to HandleInactivity, and per the doc comment the signaler stays off. The only place it gets switched on is HandleInactivity's own chain after it shows a hint. HandleInactivity only fires once the signaler is already running, so the reminder can never start. The natural point to start it is EnableUserInput. There the ladder's resting position is captured, _active is set and the mouse tracker is enabled, which marks the moment the player can first interact. Setting _inactiveSignaler.Running = true there, and not in Play, avoids a hint firing while the ladder is still tweening in.

I'll update the doc comment on Play to say the timer stays off until EnableUserInput, and that HandleInactivity's chain turns it back on after each hint. I should check whether anything turns the signaler off on completion, so it doesn't keep firing after the game ends. A test should confirm there is no hint before EnableUserInput and that a hint does fire after a period of idleness.